Path dimming and other view-dependent behaviour compare the control's view mode against a mix of differently named enums and members: ViewModes.GanttView, GanttControl.EnumViewMode.Gantt, DiagramViewModes.Relative, ViewModes.Normal, Classic, GanttViewModes.TimeBased. The baseline renderer should check for the task view through the same single view-mode value as the rest of the control. That keeps dimming of baseline items consistent with task bars and relation lines.

In BaselineItemRenderer, path dimming is applied in two places. One check is in the draw path, which also requires gantt.Focused. The other is the bounds-intersection check, which does not require focus. Both test gantt.ViewMode == ViewModes.GanttView. This is an unqualified name that doesn't match how the control's view modes are referred to elsewhere. Other renderers and dialogs use their own variants, so "the task view" is expressed in several incompatible ways. The intent in every case is the same: dim only when the control shows tasks. So I'm switching both comparisons to GanttControl.ViewModes.Tasks, qualified explicitly, rather than relying on a using alias or a nested-type lookup.

I'm leaving the rest of each condition exactly as it is. That covers PathDimming, a single selected TaskItem, the focus requirement only in the first check, and the ConnectedComponentIndex comparison against parentItem. The same substitution has to go into TaskRelationRenderer, the task renderer, the edit dialogs and the mouse, clipboard and icon-width code in the control. Any remaining references to the old names probably still need a search. A test should select one task and confirm that baselines in other connected components are dimmed in the task view and not in the resource view.